Access checks disregard relationships between users. If a document's owner marks someone as a contact under a relationship, and that relationship is given a right such as "Read", the contact is still denied. A contact should receive exactly what the owner's relationship grants, and nothing should reach users who are unrelated to the owner.

Today the access check probably considers only the owner, direct role holders and group membership. A relationship that AtlasHostUserManager records between an owner and a contact is never looked at when rights are resolved. So when the relationship's guid holds "Read", that right never reaches the contact. The fix belongs in rights resolution: when an object has an Owner, look up the owner's relationships that include the user being checked, and treat each relationship guid as one more role holder that may carry the right. I'd rather do this than copy the right onto each contact directly, because the relationship stays the single place where the grant lives. That also needs AddRelationship on the user manager to be available to tests.

The test starts TestHost and takes AtlasHostRoleManager from ATLoaderServices. It creates an owner and a contact, relates them under a fresh guid, and grants "Read" to that guid through SetRoleHolderGuids. It then checks that the contact can read a Doc owned by the owner and that an unrelated new user cannot. This pins down that the grant depends on the relationship and does not leak to other users.